Three music problems need fixing. When layers are swapped, the old stems still playing are not freed promptly. They linger until a delayed destroy. When the two layers being mixed have different numbers of stems, some stems of the larger layer are never considered. Volume changes made with the keyboard do not stick, probably because the music volume option overrides them on the next frame. Playback should free old audio right away, draw from all stems, and keep keyboard volume changes.

Before discarding the old musicLayers, the code walks each layer's myStemInfo and sets replaced on those entries. Update, though, probably acts on the entries in activeStemInfo, which sit parallel to activeStems. Those are likely separate objects from the layer's own info, so the flag never reaches what Update checks. I'll look up each layer's myStems[index2] in activeStems and, if it is found, flag the matching activeStemInfo entry. Stems that aren't playing are skipped, which fits the intent: only playing audio needs freeing.

The stem-picking loop alternates between firstLayer and secondLayer one index at a time, so each layer advances at half the rate of index. With a bound of the sum of the two counts, a lopsided pair ends too early. For example, five stems against one gives six iterations and reaches only about the first three of the larger layer. Twice the larger count lets the larger layer run through to its last stem. The loop body must skip an index past the end of the shorter layer, and I still need to check that it does. The maximumStems and budget checks still end the loop early. A test should use layers of unequal size and confirm the tail stems of the larger one can be selected.

For volume, after clamping globalVolume to 0..1, I'll write it back to AudioOptionsControl.musicVolume so the nudge survives the next frame. A test should press the key and check that the volume stays changed over later frames.